The lesson-job test wipes a course from the device inline, with its own delete sequence, to simulate a fresh install. A new import test needs the same simulation, but for a course whose lessons are created through the import page, so their uids are not known in advance. The fresh-install wipe should be shared and should work from the course uid alone.

Right now the test builds an array `made` from `courseUid`, `one` and `two`. It then runs `fx.LocalAsync` to remove the LessonItems and Translations of those lessons and the Lessons whose CourseUid is the course, and saves. Next it removes the course's own Lessons row and every SyncStates row, and saves again. That only works because this test already holds the lesson uids. In the import test, lessons come from the UI, and the only cheap handle is the course uid, which it reads from the server by title.

So I'll move the wipe into AppFixture as one method that takes just the course uid. It will look up the local lesson uids itself: rows whose CourseUid matches or whose LessonUid equals the course. Then it deletes in the same order, with the same two saves, so the children go before the course row. If the device holds only some of the lessons, the lookup still covers what is there. The test should still assert that after the wipe, opening the course re-syncs and shows the item page with "おはよう".